When an expertise package is re-uploaded with overwrite allowed and saving the new package fails, the old package is already gone. Its rows are deleted and its folder and audio are removed before the new save runs. A failed overwrite should leave the previous package intact, with its participants and its audio files. Otherwise a single database error, such as a full disk, loses an expert's existing work.

Today HandleOverwriteIfNeededAsync looks up the existing package by exam id, expert id and PPE. It calls RemoveByIdAsync and saves that removal, and it deletes the package folder, all before the new package is added. The comment there admits that the row is removed and saved before the folder delete. So if the AddAsync/SaveChangesAsync of the new model throws, the old data is already committed as deleted and the handler returns Conflict with nothing left. The fix is to open a transaction on the Is9DbContext, which the handler now needs injected, before the overwrite step, and commit it only after the new package saves. HandleOverwriteIfNeededAsync then returns the old folder path, or null when there is no package or the id is Guid.Empty. The caller deletes that folder only after the commit. The filesystem can't roll back, so deleting the folder last is the only safe order. I still need to confirm that the repository uses the same scoped context, so its saves join the transaction.

The test uploads a package, then adds a SQLite trigger that aborts inserts into Exams, and retries with overwriteAllowed. It asserts a Conflict, the same participant id as before, and that the participant's .ogg file still exists in the package folder. It drops the trigger in a finally block so other tests aren't affected.